The tutorial and notice handling in the UI manager should sit beside readable copies of the Google Play service coroutines, so readers can follow that flow here. Those coroutines are already defined in another part of the class, so the build must stay clean with no change in behaviour.

MyUIManager is a partial class. The two coroutines I want to keep next to the notice and tutorial handlers, WaitInitAndShowPGS and CheckGooglePlayServerShow, already belong to another part of it. The first yields once per frame until PlatformManager.instance.m_bGPG_init becomes true and then calls TryGooglePlayService. The second starts MyZoneProcessQ.instance.ShowGPGService and waits for it only if that flag is still false. If I paste them in as live code, the compiler sees a second member with the same name and signature in the same class, and the build fails.

I am wrapping the copies in an #if false region with a short comment pointing to where they are built from. Deleting them would lose the reference. Renaming them would leave dead members that code could call by mistake. A preprocessor block keeps the text exactly as written and compiles to nothing. A companion file treats several repeated data classes the same way, including IdContainer, GachaCombatUnit and CombatHero. I still need to confirm that the live definitions elsewhere are the ones being used. A check should pin down that the project compiles with no duplicate-member errors and that the Google Play service prompt behaves as before.